The loop runner carries two identical copies of the logic that advances a fixed loop counter. That logic runs between passes: it adds the step size to the loop variable and then checks whether the loop should end. One copy sits in the While/Until case and the other in the Infinity case. Any change to how the counter advances has to be made twice, and the copies can drift apart. Please keep one shared definition and keep behaviour exactly as it is today for both loop kinds.

Right now both the While/Until branch and the Infinity branch of the statement-execution method open with the same block. If `this.started` is set and `loop.IsCounterFixed` holds, and `TryGetVariableValue(LoopVariable, out value)` succeeds, the value is cast to 数値. `StepSize` is added to it and the result is written back with `AssignTypedVariable`. Then `GetCurrentValue()` is checked, and if it returns true the method returns false so the loop stops. After that, `started` is set to true. The only difference between the two copies is a blank line, so this is plain duplication.

I'll move this into a private method, `StepFixedCounter`, that returns true when the loop should end. Each case then becomes a single line that returns false when the helper says to stop. The helper returns a bool instead of ending the loop itself because only the caller can return from the execution method. The inverted meaning, where true means stop, needs care. The helper returns true exactly where the old code returned false, and false after setting `started`. I considered stepping the counter once before the switch, but other loop types probably must not step this way, so each case keeps its own call. The comment about stepping before the exit check, even after break or return, still holds because the call stays in the same place.

Edge cases stay as they are. On the first pass nothing is stepped and `started` becomes true. If the variable lookup fails, the exit check still runs. The local `value` in the execution method may no longer be used in these cases, and that needs a look. Tests should cover a While loop and an Infinity loop with a fixed counter and check the counter values and pass counts. They should also check that a pass ending in break still leaves the counter advanced.